The chip navigation buttons (btnFluidigmRight and btnFluidigmLeft) should move the stage one chip point forward and back, but they do not behave like the window's other plate moves. They should run those moves the same way, so stepping through a chip works, and a test should cover it.

In btnFluidigm_MouseUp, Right sets MoveX to CurrentSelectX + 1. The point is then nPoint = MoveX * nY + (MoveY + 1), and the handler calls MovePlatePoint(nPoint - 1) with only the index. The handler just above it also calls MovePlatePoint with only the index. The window's other plate moves pass the second argument as true, which runs the move on its own thread. Without it, the chip moves run on the window's thread. There, MovePlatePoint's position reads probably wait on the window itself, so the move stalls or never lands. The fix that matches the rest of the window is to pass true in both calls. Putting a thread or Invoke wrapper around the call sites would duplicate what MovePlatePoint already offers. The nPoint > 0 guard and the wrap to 0 past nX * nY stay as they are.

The test puts the stage at point 0 with MovePlatePoint(0, true, true) and waits until Position matches m_PlateDefaultPoint[0]. It clicks Right and expects points[nY], because one column is nY points. It then clicks Left and expects points[0] again. This pins down the index arithmetic in both directions and the fact that the click actually moves the stage.